After a desktop launch, the status line explaining the result vanishes almost at once, because the tile refresh that follows clears it. A failed refresh can even replace it with a sign-out screen. The launch message should stay visible. Launching should also be callable without a cancellation token, like the other gateway calls.

In `GatewayClient`, most calls (`Events`, `SetFavorite`, `Slow`) pass `CancellationToken.None` into `Call` themselves. `Launch` is the exception: every caller must supply a `CancellationToken`. I'll give that parameter a default of `default(CancellationToken)`, which equals `CancellationToken.None`. Existing callers that pass a real token keep compiling and behave exactly as before, and new callers can leave it out. I prefer this to a second overload, because an overload adds surface for no gain. The request body and the "launch" route stay the same.

The actual bug is in the window. After a launch it starts an unawaited `LoadTiles()`, which calls `Status("")` on success. On a 401 it also reroutes, so the launch's message is lost. That refresh needs a mode that renders the tiles but leaves the status line alone and ignores gateway errors. Tests should check two things: the launch status survives the background refresh, and a `Launch` call without a token sends the same request as one with `CancellationToken.None`.